In the settings panel, the sound toggle shows the opposite of the real sound-effect state: it reads off when effects are on. Also, audit builds still show the ranking button, which should be hidden there. Both are visible to users and reviewers.

InitEvent seeds To_Sound with the negation of Common.IsHaveSoundEffect. To_Music is seeded with !WJSound2D.MuteBackground, and that is correct because the flag means "muted". Copying that pattern onto the sound toggle is the mistake, because IsHaveSoundEffect already means "enabled". So I pass it straight through. The OnChangedSound handler probably needs a look to confirm it writes the toggle state back with the same polarity. For ranking, the line that sets Btn_Ranking's visibility runs after the earlier block that hides guide and ranking. It checks only IsAndroidPackage, so whatever that block does gets overridden. Adding !GameArchives.IsAuditPackage() there is the least invasive fix.

Tests should check that both toggles read "on" when settings first open and "off" after tapping each one. They should also check that with the audit flag set, the settings screen shows btn_tomaplist but not btn_guide, btn_NoAds or btn_ranking, and that the flag is reset afterwards. Hiding NoAds and guide on audit builds probably happens elsewhere and still needs confirming.